Toggling the native checkbox while no video format is selected in the video list goes wrong, because the current code indexes the checked list with a selection of -1. The native flag should only be written for a format that is both selected and checked. With nothing selected, nothing should be marked native.

When cbNative changes, the handler takes checkedListVideo.SelectedIndex, adds one to get the video format code, and calls GetItemChecked on that index. It then writes the native flag through cea_editor.GetVideoDataBlock(...).SetVideoFormat only if the item is checked. With no selection, SelectedIndex is -1, so GetItemChecked is handed an invalid index. The computed format would also be 0, which is not a valid code. The fix I'm choosing is to guard the existing condition with SelectedIndex >= 0 before the checked test, so the short-circuit never reaches GetItemChecked. An early return would also work, but folding it into the one condition keeps the comment and the logic together. An unchecked format still keeps its old flag.

Elsewhere, the code that builds the block indices also has to set 0x80 only on the selected index, not on every checked one. A test should clear the selection, toggle cbNative on and off, then select list item 0, check native, save and reopen, and confirm that only that format is flagged.